The buff model and skin lookups (GetAllModels and GetSkins) now need the specific buff entry passed in explicitly, so they can resolve resources for that entry. This class still calls them without it. It must be updated so it compiles and still collects every model and skin from both buff lists.

This class gathers models and skins from Data.BuffList and Data.BackBuffList. For each entry it calls data.GetAllModels() or data.GetSkins() and adds the results to the list it returns. Both lists are null-checked first, and the skins path uses Data?. for that check. The lookup methods are elsewhere, and their signature is changing to take the buff data as an argument. The likely reason is that the shared implementation needs the concrete entry rather than relying only on the receiver. Until the calls are updated, the parameterless form no longer matches.

I could keep a parameterless overload that forwards to the new one. I'd rather not, because that leaves two entry points that can drift apart. Passing the loop variable itself keeps the behaviour identical to what it was for each entry, and the existing null guards stay as they are. I still need to check other callers of GetAllModels and GetSkins across the project. A test should confirm that entries from both lists still contribute their models and skins, and that a null list contributes nothing.